The conversation info screen needs per-member facts from a user profile: id, user name, whether it is the local user, blocked, an official account, a conversation admin, or an active member. Today callers must reach into the underlying User each time. Provide these directly on the profile.

The profile class today exposes little beyond IsInvalid, User (taken from userStatus) and Outfit. The reworked conversation info view is gaining a member options menu, with admin toggling, report, block and leave actions. It will need to ask a member's profile for its id, username, whether it is the local user, whether it is blocked or official, and its standing in a given conversation. Repeating the null-guarded User lookups at every call site would be noisy. So I am putting thin accessors on the profile, each built on the existing User property with null propagation.

For a null User, every boolean must come out false, so I compare with == true. id is null then, and I pass that on to conversation.IsAdmin and to the member-id check as is. Membership uses LINQ Contains over conversation.MemberIds, which may itself be null. Tests should cover a missing User, a missing member list, and official versus non-official privilege.